When a player picks a brush on the start panel before a level and then starts, the day's "use a prop" task does not count it. Any prop chosen on the start panel should advance that daily task, so players get the credit they expect.

At the end of its start handling, StartPanelBtn calls TaskDayInstance.Instance.CountTaskNum(TASK_TYPE.TASK_USE_PROP_GOODS_TYPE) under an existing condition, but only for the kinds of prop that condition covers. A prop chosen through the exchange selection sets isSelectExChange, and that flag never leads to a count. So a brush picked on the panel is used but never credited. The simplest fix is one more check on isSelectExChange, modelled on the existing one, that makes the same CountTaskNum call. Reworking the existing condition might change how the other props count. If both flags can be true at once, the day's count probably goes up twice. I should check whether that can happen.

For the test, I set tuitionIndex to 3 and pop the start panel. Then I send ReceiveChooseInfo with the brush type and 1, the way a chosen prop item does, and start play through the start button's click. The test pins down that the stored TaskUsePropKey value is exactly 1 and that no exceptions are raised.